Selecting a facility in the facility list grid does not work reliably on postback. The grid is rebound on every request, which loses the posted select command, so the chosen row is not registered properly. Selecting a row should keep that selection and record the right facility name and id, on any page of the grid, so the buttons that act on the selection work.

Page_Load restores m_GridIdx from ViewState and then calls BindGrid unconditionally, postbacks included. The comment says this is so later handlers can read grdFacility.DataSource as a DataSet with a "Facility" table. Rebinding a DataGrid during Load on a postback rebuilds its items before the events are raised, so the posted ItemCommand for the select button is dropped. My fix is to call BindGrid only when Not IsPostBack. On postbacks I still set grdFacility.DataSource to m_Facility.FacilityList() without calling DataBind, so the select handler can keep reading the DataSet. I prefer this to caching the DataSet in ViewState or Session because it keeps the handler's contract unchanged. This probably assumes FacilityList returns the same shape and row order as BindGrid binds, and BindGrid still needs a look to confirm that. If the data changed between requests, DataSetIndex could point at a different row.

In the select handler, the name is currently read with Item(2), which is fragile. I'll read it by the "party_name" column instead. I'll leave the id at Item(0), since position 0 is the id per the existing comment. I also need to check that paging, sorting and other handlers call BindGrid themselves now that Load no longer does. A test should cover three things: selecting a row on a postback fires the handler, the selection survives, and the ViewState name and id match the selected row on a page other than the first.